When a view's internal inputs or outputs panel is undocked, it sits on the canvas as one of the view's nodes. Several things then break. Changing "show only connected ports" fails. Zooming fails. Laying out a selection that includes the panel fails. Selecting the panel with the lasso and then pressing a node's collapse, resize or image-collapse button fails. Dragging a sticky node that is wired from a port panel fails. These should behave as they do without the panel. Shared buttons should act on the selected schematic nodes. The panel should stay where it is docked when an upstream tree is dragged.

The view code assumes every member of Nodes and Selection is a SchematicNode. The setter for ShowOnlyConnectedPorts walks Nodes as SchematicNode, and so does the zoom invalidation. LayoutSelectedNodes builds its selected and ignored sets with an explicit (SchematicNode) cast. The image-collapse handler walks Selection as SchematicNode. Once an undocked port panel joins Nodes, each of these typed foreach loops and casts hits an element that is not a SchematicNode, and that throws an invalid cast. The sticky-drag code follows valueNode.InputConnection to its Root on the assumption that the root is another schematic node. A panel feeding an input breaks that assumption.

I could keep the panel out of Nodes even when it is undocked. But it really lives on the canvas then, and it has to be hit-tested and lasso-selectable, so that would only move the problem. Instead I'll widen or filter each loop based on what it needs. The two invalidation loops call only InvalidateLayout and InvalidateImageBuffer, so they can iterate plain Node and still reach the panel. That matters, because the panel's layout should refresh too when the port setting changes. The operations that only make sense for schematic nodes should skip the panel instead: layout, the shared image-collapse toggle, and the upstream walk. For those I'll use OfType<SchematicNode>() or a type check on InputConnection.Root.

There are edge cases. The layout sets now leave the panel out entirely, both as a selected node and as an ignored one, so a selected panel neither moves nor blocks columns. The image-collapse loop already checks IsImageCollapsable on each node, and that stays inside the filtered loop. For sticky dragging, an input fed by a panel should stop the recursion, so the panel is not dragged along with the tree. I still need to check the other handlers that share the selection, such as expand/collapse and resize, for similar casts. I also need to look at RestoreConnection, where a connection's output node may be a panel.

In the tests I'll extend the existing scenarios rather than add isolated ones, so each failure shows up in a realistic flow. In the hidden-inputs test, I'll undock the internal inputs, turn ShowOnlyConnectedPorts off and paint. Then I'll assert that the target's input is no longer invisible, which proves the setter finished and the layout was invalidated.

In the interaction test, I'll add an input to the undocked panel and offset it. Then I'll lasso everything and assert that the panel is in Selection. After that, expand/collapse, resize-grip dragging and image collapse on the source should still reach the target. Last, I'll connect an internal output to the target's input, make the target sticky, drag its body, and assert the exact new offset. In the layout test, I'll select source, target and the undocked panel together, and assert that the target ends up to the right of the source plus its width.